Calling the serial open method a second time on the same SerialClass instance creates a new port object and never closes the old one. The earlier port's handle stays held. Reopening, for example on another COM port or baud rate, should release the previous port cleanly first.

Right now the open path in SerialClass just assigns a new SerialPort to _serialPort. It always uses 8 data bits, no parity and one stop bit, and attaches no DataReceived handler. If an earlier port object is still open, nothing closes it. Its handle stays held, so reopening the same COM name may well fail as busy, and the old object is simply dropped. The simplest fix is to check _serialPort for null at the top of the try block and call the existing closePort() before building the new port. I'd rather reuse closePort than inline a Close call, so any bookkeeping it does stays in one place.

There is one edge case. If the new open then throws, say because the port is missing or busy, the method still returns false. But the earlier port is already closed, so isopned is probably false afterwards rather than unchanged. That assumes closePort clears it, which I still need to check. I'll update the comment to say this. A test should open a port, reopen it on the same name, and assert that the second open succeeds.